A list of messages turned into bytes with serializeNetMessagesToBytes does not come back intact from deserializeNetMessagesFromBytes. Message ids and payloads can come out wrong, every serial number comes back as 0, and fields such as the guid and generation time are lost. The reader seems to assume a simpler record layout than the writer produces. I want the two to be true inverses: a list serialized and then deserialized should give the same messages in the same order, with the same ids, serial numbers, guids, generation times and payload contents. Anything that stores or forwards batches of messages depends on this.

Today deserializeNetMessagesFromBytes has its own record reader. It loops while at least 6 bytes remain, reads a 2-byte message id and a 4-byte content length, and checks that length against what is left. It then reads the content, looks up the deserializer in the ProbuffRegister and builds each NetMessage with serial number 0. The writer, serializeNetMessagesToBytes, puts each message's getBytes record back to back. That record probably carries more than id, length and content, such as the serial number, guid and generation time. So the reader goes out of step with the writer, and even where it happens to line up it drops the metadata.

I could extend the hand-written reader to match getBytes field by field. But GetNetMessage already reads exactly one getBytes record from a stream, so a second copy of that layout would only drift again. Instead I loop while the stream position is below its length and let GetNetMessage read each record. Its out content length is not needed here, so I ignore it. The try/catch stays as it is: an error is printed and the messages read so far are returned. Both doc comments should say that the two methods share one layout.

There is a behaviour change at the tail. The old loop quietly stopped when fewer than 6 bytes were left. Now trailing garbage or a truncated record probably makes GetNetMessage throw, which is caught and still gives a partial list. That fits the documented contract, so I'm fine with it.

A test should serialize two different message types, one with a non-zero serial number, and deserialize them. It should then check that the ids, serial numbers, guids, generation time and payload fields all match.